From the main page, the companion play room cannot be opened and used. The play room button does nothing. The room itself needs the collected and locked tabs and a scrolling list of companion banners. Each banner should show the right content: an owned companion's level, skill points and buttons, an unlock button for a companion whose criteria are met, or the criteria of a locked one. The gift popups (single and multiple items) and the skill upgrade popup should also work. Without this, players cannot give gifts to companions or upgrade their skills.

At present the scene setup in Scenes prepares the companion training page, its companion cell and heart effect, and the episode gallery. ExplorePages then hands the training, episode and explore prefabs to MainPageController. Nothing prepares the CompanionListPage prefab. The CompanionBossListPage component on it, with its tab bar, scroll module and banner cell, is left unwired. The main page's playRoomBtn has no click handler either, so clicking it leads nowhere. The test I want to pass starts with "click playRoomBtn" and waits for the PlayRoom_Title label, so that handler has to come first. I will add it the same way the scene would, with an EventDelegate to the page's OnClick_PlayRoom.

For the room itself I am writing a small static method called from the existing companion block, right after the training page. That keeps it next to its neighbours and reuses the same helpers: Page, Tab, Cell, Clear and PrefabOf. The tab bar gets the two tabs built from btnCollected and btnLocked. The scroll module's element prefab is the CompanionBanner cell.

The banner needs the most care. It has three content roots: unlockedContent, completedContent and lockedContent. The code turns one of them on according to the companion's state. The level label, skill point label, exp bar and the four buttons (video, skill up, gift, train) therefore have to sit under unlockedContent. The unlock button goes under completedContent and the ConditionGrid under lockedContent. Otherwise all three states show at once, and the expected screen of Luna's labels and buttons followed by Rook with only unlockBtn will not come out. I will also clear the banner's companionBossListPage reference. The banner should pick up the page that lists it at runtime, not keep a stale link in the prefab.

The popups are reached by name in the test through "call CompanionGiftItem(Clone)#2" and "CompanionSkillBar(Clone)". So I am naming the gift row prefab inside CompanionGiveItemPopup and the skill bar prefab inside CompanionUpgradeSkillPopup to match. I could add separate wiring for each popup, but naming the prefabs is enough for them to be found and called. CompanionGiveMultiItemPopupPage needs its component registered through PrefabOf so that the slider and send-gift calls work. One edge case is the offer of an episode with no criteria, Luna's ep1_2. It can pop up an alert when the room opens or after a skill upgrade, so the test dismisses that alert wherever it may appear. The tutorial step the visit stores is saved and put back afterwards.

The test should pin down several things. The banner contents must match each state. The gift popup must show the item rows from the award settings. The multi-gift page must show "01 / 01" and "+1". The send must post c_id 101, item_id 802 and count 1. The server's answer must then be reflected in both the banner and the popup: level 2, 20/100 and 3 skill points, with no tea left. Finally, the skill popup must show level 1's cost and then move to Lv.2 after the upgrade request.